On the employee screen, opening an existing employee and saving it again quietly changes the stored dates. A hiring date picked with a time of day does not come back exactly as it was saved. The dependants box also accepts any text, such as Arabic-Indic digits or letters, with no message to the user, unlike the other fields. Re-saving an unchanged employee should leave the birth and hiring dates exactly as they were. A non-integer dependants value should be reported with the other validation messages. Turning the photo into bytes should not leak image resources.

When the form shows an employee, it fills dtpBirthDate, dtpHiringDate and dtpDismissalDate by calling ToString() on the model's dates. The DateEdit then has to parse that text back. That round trip depends on culture, and it can drop the time-of-day part or change it, so saving without touching anything can write different dates. I will give EditValue the values themselves. If DismissDate is nullable, as it probably is, a null then simply clears the picker rather than going through an empty string.

In the validation routine, the dependants box is never checked, even though the other fields report problems into m_message. I will add a check that runs only when the text is not empty and fails when int.TryParse rejects it. An empty box stays allowed. Text like "٣" should be rejected, and I expect int.TryParse to reject it because it reads ASCII digits only. A plain "3" has to pass. The message follows the same style and trailing newline as the others, so it joins them in the single message box.

While I am here, the helper that turns an Image into PNG bytes creates a Bitmap and never disposes it. I will wrap it in a using block. The picture-browse handlers on the related screens that call Image.FromFile probably need a similar look, because they keep the file locked and leak the image they replace.

Tests should cover three things. First, an employee saved with DateTime.Now as the hiring date, reloaded and updated, keeps its BirthDate and HiringDate unchanged. Second, "٣" in tbDependants produces the new message alongside the other validation errors. Third, "3" saves without that message.